Several pet behaviour trees, including the snowman trees, refer to leaf actions and decorators by longer names, such as the kind name with an "Action" or "Decorator" suffix. Two trees use snowman-specific names for starting an animation and seeking a target. None of these names exist in the library's action and decorator enums, so those trees don't build. They should resolve to the existing kinds, with no kind renumbered and no new behaviour.

Today ActionType and DecoratorType list each kind once and end with Unknown. As the doc comment says, Unknown takes the value one past the highest real kind. The trees cast ints to and from these enums through LastTickedAction and LastTickedDecorator, so a name that means the same leaf has to carry the same value. Editing every tree to use the short names would touch many large files, so instead I'll make the enums accept the longer names as aliases. Adding them as separate new members is wrong: each would get a fresh value and become a distinct kind. Each alias instead takes the value of its kind explicitly: AttackAction = Attack, WaitAction = Wait, DurationDecorator = Duration, and so on. SNOWMANChaseEnemy maps to StartAnimation and SNOWMANCollectLoot maps to SeekTarget, because T54 and T55 use those names for those slots.

Placement matters. If the aliases come before Unknown, Unknown auto-increments from the last alias and its value moves. After Unknown, every alias has an explicit value, so Unknown keeps its value even though it is no longer the last declared name. With aliases, Enum.ToString or GetName on a shared value may return either name. Whatever walks LibraryActions probably needs a look for that. A test should check that each alias equals its kind, that Unknown's value is unchanged, and that the referencing trees compile.